Editing an existing Image or Flash advertisement and saving it without choosing a new file is rejected today, because every save demands an uploaded file with a matching extension. An admin who only wants to rename an ad, or change its dates or other fields, should be able to save and keep the existing file.

In the validation switch on the ad type, the "Image" case sets isValidFile from IsImage() and the "Flash" case from IsFlash(). The comment there says the file is required on every save, including edits that keep the old file, so a plain rename of an image ad fails validation. I want to keep the extension check, but skip it when two things hold. The request must be an edit, which I can tell from wlContext.GetIntFromQueryString("AdvertisingID", 0) being greater than 0. No new file may have been posted, meaning the matching upload control (FileUploadImage or FileUploadFlash) is null or has no file. If a new file is uploaded during an edit, it still has to pass IsImage or IsFlash. I'll rewrite the comment to match.

The save path probably keeps the stored ResourceURL when there is no upload, but I still need to check that. In the test, after loading EditAdvertising for the image ad, I post back SaveButton with only a new AdvertisingName. I then assert that the renamed ad's ResourceURL equals the original one, so a regression that blanks the URL also fails.